The rift sign drawing code refers to Godot's 2D vector through a file-local alias instead of its ordinary name. Every outline point, sign centre, radar offset, minimap position and hole centre uses the alias, so the file reads differently from the rest of the Godot client code and readers stop to wonder whether some other vector type is involved. I want the file to use the plain Godot vector name throughout, with no change to how signs, radar marks, minimap marks or gate models are drawn or placed, and no change to any public method's meaning.

Near the top of the file, `BuiltinVector2` is declared as an alias for `Godot.Vector2`, right after a plain `using Godot;`. The rest of the file uses that alias everywhere a 2D vector appears. That covers the unit loops returned by `Outline`, the `centre` parameters of `DrawSign` and `DrawRadar`, the `observer` position, the helper `Place`, the minimap world position, the `holeCentre` out parameter of `RiftModel`, and the `across` vector in the stroke-building loop near the end. Since the alias and the namespace import name the same type, the alias adds nothing the compiler needs. It only makes readers ask whether a second vector type is in play. The odd name doesn't explain why it exists, and I won't guess at it.

My plan is to drop the alias and write `Vector2` wherever `BuiltinVector2` appears. That includes the static `FromAngle` calls and `Zero`. I considered keeping the alias and renaming it, or fully qualifying every use as `Godot.Vector2`. Both keep the noise I'm trying to remove. The plain name matches how the imported namespace is meant to be used.

The one real risk is name resolution. If another `Vector2` were visible in this file, the bare name would become ambiguous or bind to the wrong type. The imports visible near the top are `TorvaRia.Client.Networking`, `TorvaRia.Shared.Data`, `TorvaRia.Shared.Packets` and `Godot`. A few lines above those still need a look. I need to confirm that none of the shared namespaces, and nothing like `System.Numerics`, brings in its own `Vector2`. `marker.Position` is read field by field into a new vector rather than passed directly, which hints that its type might not be Godot's. That is worth checking, but it stays fine either way because the code only reads `.X` and `.Y`. If the build reports an ambiguity, the fix goes back to qualification rather than guessing.

Several signatures are visible to callers: `Outline`, `DrawSign`, `DrawRadar` and the internal `RiftModel`. They keep exactly the same parameter types, because the alias was that type. So callers in other files need no edits, and nothing else has to change with it. `RiftPieceCatalog.TryGetModelHole` writes into `holeCentre` through an out parameter and must still take `Godot.Vector2`, which it does if the rename is purely lexical. `SectorMinimapProjection.Contains`, `WorldToMap` and `MobileRadarView.Project` likewise still receive the same type. The comments, constants and geometry stay as they are. The crown still uses `SignFraction` and `ScaleFraction` as coordinates, and the hooked circle still has 28 segments at radius 0.74. I'm deliberately not touching those numbers in this change.

There are no edge cases in behaviour, since the compiled code should be identical. The things to watch are mechanical. Every occurrence must be renamed, including inside `new[] { ... }` array literals, whose element type is inferred and should stay `Vector2[]`. The tuple list type in `Outline`'s return and local must stay consistent so the inferred tuple matches. A leftover `BuiltinVector2` would simply fail to compile, so a clean build is the main signal.

For tests, anything already covering `Outline` should keep passing unchanged: the number of loops per sign, which loops are closed, and the point coordinates. A check that `Place` appends the first point to closed loops, and that `DrawRadar` skips markers outside the projection, would pin down that the cleanup left behaviour intact. A grep for the old alias name across the project would confirm nothing else depended on it.